Across the forms that call the Canias service, the code handling each reply is cluttered with needless noise. The reply is already a string, yet it is converted to string again at every comparison and parse. Some closing parameter tags are written as interpolated strings with nothing interpolated. One request builds its text with a pointless empty-string concatenation. I want this tidied with no change in behaviour, so the reply-handling paths are easier to read and review.

In this file, `call` comes back from `canias.CaniasAction` declared as `string`. The GETMASRAF path still calls `call.ToString()` twice in the failure check and a third time when handing it to the `StringReader`. On a string that call just returns the same value, so it only adds noise. The SETMASRAF path already compares `call` directly, which shows the plain form works here. Both sendaction builders end with `$"</PARAMETERS>"`, an interpolated literal with no holes. Dropping the `$` gives the same text. The other forms follow the same pattern with `var call` or `string call` on the same awaited call, so I strip `ToString()` there too. A redundant `+ ""` in the GETNEWWORK request goes as well, and the request text stays identical.

I leave the matching semantics alone. The checks stay exact comparisons against "HATA" and "Liste bulunmadı.", and SETMASRAF keeps its extra empty-string check. One edge case: a null reply would have thrown on `ToString()` before. Now the comparisons pass and the null goes to `StringReader`, which still throws inside the existing handler. A test should confirm that the request strings are unchanged and that both failure replies still skip parsing.